The NY9T pin-conflict checks name their lambda parameter type as IOPinMappings.NY9TPin. After the project-wide cleanup of the pin, port and validator types, that qualified name no longer fits. The checks need to compile against the current pin type, with the same conflict results as before.

This check looks up the configured NY9T pins from the INY9TIoInfo service. It takes the first entry with the target's Port and Feet whose Usage is RESET, and reports PIN_CONFLICT_WITH_ANOTHER naming that pin. Other special usages pass. The lambda names its parameter type IOPinMappings.NY9TPin. The NY9TPin class in the NY9T.Model namespace is now declared as deriving from IOPinMappings.Pin, so the bare NY9TPin, resolved from the enclosing namespace, is probably the type the lambda should name. I'm taking the simplest fix, writing the type unqualified, and not adding aliases. The sibling VarOp checks need the same edit, so they stay consistent.

The predicate, the RESET-only condition and the error text should not change. What a test should pin down is that a pin with RESET usage still raises the conflict, while a pin with any other special usage does not. It is also worth checking that Pins still yields values assignable to both NY9TPin and Pin.